The Költséghelyek window opened from the main menu does nothing today. It only has a title, so a company cannot record its cost centres, meaning a code, a name and a KSH settlement identifier. The CSV import's "KöltséghelyKód" column, the Tarifa report and the per-cost-centre listings all depend on that data. The code tables (bérpótlékok and the like) have a related gap: rows can be edited and added but never deleted. Users need to maintain cost centres the same way as the other code tables, and to delete unused rows from any of them. The database should keep refusing to delete a code that is still in use.

The shared code-table form, KodtablaValasztoForm, already does editing in non-chooser mode. Szerkesztheto wires up the editable rows, how a new row is created and how it is added, plus a `kodok` function that collects the codes already taken, typed as `IEnumerable<int>`. SzerkesztesMentese rejects a new row whose first-column value is not positive or is already taken, casting that value to int. That fits bérpótlék-style tables keyed by an integer. It does not fit KTGHELY, whose user-facing code is a string like "K1" and whose key is KTGHELYAZON. KoltseghelyekForm is a bare OsForm that only sets its Text.

I don't want a separate grid for cost centres. I'll make KoltseghelyekForm inherit from KodtablaValasztoForm and call Szerkesztheto on KTGHELY, filtered and stamped with the current company's VAzon. The columns are Kod, KTGNEV and KSHTelepulesAzon. The base form then has to handle a non-integer code, so `kodok` becomes `IEnumerable<object>` and the taken set becomes a `HashSet<object>`. The new-row check becomes: an int must be positive, a string must be non-empty. Uniqueness also needs a different scope. An entity-key code like POTAZON must be unique across the whole table. A non-key code like Kod only needs to be unique within the company's own rows, because another company can reuse "K1". I can tell the two apart by checking whether the property carries an EdmScalarPropertyAttribute with EntityKeyProperty. If it does, I count every row; if not, only rows passing `sajat`.

For deletion I'll add a Törlés (Ctrl-T) button to the designer. It starts hidden and becomes visible, and is bound to CtrlTorlesGomb, only in editable mode, so chooser mode stays unchanged. Deletion asks for confirmation. I'm deliberately not checking usage in the application. If the row is referenced, for example a POTLEK linked through JOGPOTLEK, the save fails with the database's error, the row stays in the grid, and the user sees the error message. That avoids keeping a second list of foreign-key relations in sync with the schema. The detail to get right is recovery: after a failed delete the context must not keep the pending delete, or the next Mentés would fail again.

The test helper has to answer confirmation dialogs. KeretrendszerTests.Uzenetek gets an optional `valasz`, and the timer clicks the button with that caption when one exists, otherwise it closes the window as before. The local Gomb wrapper passes `valasz` through.

I want two tests pinned down. The first enters K1 "Iroda" 13578 and K2 "Üzem" with an empty KSH id in KoltseghelyekForm and saves without messages. It then imports a CSV row with KöltséghelyKód K2 and checks two things after a context reset: both KTGHELY rows are stored under VAzon 5308, and the imported JOGVISZONY.KTGHELY points to K2. The second sets up two pótlékok, one unused (1) and one used by a jogviszony (2). It deletes row 1 of the grid, which is the used one and should give exactly two messages, the second containing "Adatbázis hiba!", with both rows still present. It then deletes row 0, the unused one, which should give a single message. It saves and checks that only POTAZON 2 remains in the database.

One thing to verify in the rest of the project is whether anything relied on KoltseghelyekForm's old OsForm base beyond BezarEvent and OnFormClosed. Those stay in place, so FoForm should probably be unaffected.